Saving a read clearing voucher is not atomic. When it replaces an existing clearing, the old rows are deleted and the new ones written as separate steps. An error partway through can leave the old clearing gone and the new one missing or half-written, even though the caller just gets 0 back. Replacing a clearing should be all-or-nothing.

Today the save runs inside an inner try. It deletes the old data when oldClearId is not 0, then writes the new clearing and returns clearID. If anything throws, the catch puts the message into errMsg and returns 0, but every statement already run against the database stays. That is why a failure can leave a partial state.

I want to open a transaction with this.BeginTransaction at the top of the inner try and call CommitTranction just before returning clearID. I'll track success in a local saved flag and roll back in a finally when it isn't set. Rolling back in finally rather than only in the catch also covers any other path that leaves the try without reaching the commit. The validation that returns 0 before the try never opens a transaction, so it must stay outside it. I'm also dropping using directives that look unused in this file. A test should force a failure after the delete of an existing clearing and check that the old rows are still there and the method returns 0.